When a totalizer's unit is configured as the special code "253", the Totalizers widget should show the user-defined special unit text of the mass flow source it totals (for example "lb"), not a raw code or generic label. There is no test guarding this today, so a regression here could go unnoticed.

The test class already builds a DTM5700FFUIDevice against a simulated _Transmitter and drives widgets through WidgetController. What is missing is coverage of the totalizer unit path. TOT1_VALUE's definition names a unit parameter, and when CFG_TOT1_UNIT holds 253 that unit's text presumably has to be resolved through the totalizer source (CFG_TOT1_SRC) to the mass flow special-unit string MFLOW_TOTINV_SPL_UNIT_STR. I'll set CFG_TOT1_UNIT to "253" and the string to "lb", then call ExpireCache so the DTM does not return stale values.

In the test I'll create a controller named "TotalizersWidget" and get the unit DataItem through TOT1_VALUE's Definition.Unit rather than hard-coding the unit parameter's name, so the test follows whatever the definition declares. I'll also register CFG_TOT1_SRC and MFLOW_TOTINV_SPL_UNIT_STR so their values get read, because the text likely depends on both. Reading is asynchronous after Subscribe, so I'll poll until unit.DeviceValue is non-null, at most 500 times with a 10 ms sleep each, then Deactivate. The test asserts that unit.Text equals "lb". Whether the resolution logic itself needs changing still needs a look.